The message serialization method on `MessageBase` subclasses carries an unclear, meaningless name, `__necc444916beb4003f4c486d6`. That makes call sites like `UploadSaveDataRequest.BuildRequest` hard to read and the method hard to find. It should have a descriptive name that matches what it does.

Right now `BuildRequest` in `UploadSaveDataRequest` creates an `OperationRequest` and fills parameter 11 with the bytes from `_serialized2BytesArray.__necc444916beb4003f4c486d6()`. The subclasses `CountData`, `ClientInfoData`, `CompactRecord` and `CategoryToggleMessage` all override that method. Each one writes its fields through a `MemoryStream`, and the doc comment on `CategoryToggleMessage` already describes it as writing the layout that Deserialize reads back. So the method is plainly the serializer. The name just hides that. I'm renaming it to `Serialize` so it sits next to Deserialize. The byte output stays the same, and only the name changes.

Because it is an abstract or virtual member on `MessageBase`, the rename has to land in one pass. That means the base declaration, every override and every caller, including this one. Otherwise the overrides stop compiling. I still need to search the whole project for other callers, and for reflection or string lookups that use the old name. A test should serialize a few message types, round-trip them through Deserialize, and check that `BuildRequest` still puts the same bytes under key 11.